Two crashes in the season/conditions editing form need fixing. Clicking the button to save a season period when no season is selected throws, because there is no current season item. And when applying a condition value, typing lowercase "j" or "n", or any other non-numeric text, ends in an unhandled exception from number parsing instead of a sensible result. Saving a period with no season selected should just close the period input fields. Condition values should accept "J"/"N" in either case or a whole number, and should show a clear error message for anything else.

Right now `btnSaveZeitraum_Click` builds a `SaisonzeitraeumeStruct` and reads `(int)lviCurrentSaisonItem.Tag` without checking anything first. If no season list item is current, `lviCurrentSaisonItem` is null and this throws. Nothing meaningful can be saved without a season, so the simplest fix is an early guard: call `hideSaisonzeitraumFields()` so the input area goes back to a consistent state, then return before building the struct. I prefer this to a message box because it matches how the fields are dismissed elsewhere, and the user has no real action to take.

In the condition-value handler, the loop over `kondsuch` compares `tbKondWert.Text` to "J" and "N" case-sensitively and falls through to `int.Parse` for everything else. So "j", "n", or any other non-numeric text throws midway through the loop. I want to check the value up front, next to the existing early-return checks and before `objectid` and `bereich` are read. If the text is neither J nor N (ignoring case) and `int.TryParse` fails, I show "Nur J, N oder Zahlen erlaubt!" and return, so no row is changed. The loop then uses `ToUpper()` for its comparisons, and the `int.Parse` in the fallback branch can no longer fail. I also update the comment to match.

Edge cases for tests: empty text and whitespace are rejected by TryParse. Negative numbers pass. Lowercase "j" stores 1 and "n" stores 0. The null-season click only hides the fields and throws nothing.